The private methods that trigger a sync in the SyncCore scheduler are named DoIt and DoItForELS. The names say nothing about what the methods do, which makes the polling loop hard to read and maintain. They should get names that describe running a sync and running the ELS sync. Behaviour must not change.

The scheduler loop calls DoIt and DoItForELS at the points where it triggers work. It calls both on the first check, when lastTriggered has no value. After that it calls DoIt once DateTime.Now passes lastTriggered plus settings.Interval minutes, and DoItForELS once a minute has passed since lastTriggeredELS. The doc comments already describe the methods as invoking the syncable object's operation and its ELS operation. The names are the only vague part, so I will rename them to RunSync and RunSyncELS. A pure rename is enough here. Splitting or restructuring the methods would mix a behaviour risk into what should be a readability fix.

Both methods are private, so the only callers should be inside this class. I will still search the project for the old names, including any reflection or string references, before renaming. The timing logic, the order of the calls, and the habit of recording the trigger time before syncing all stay as they are. No new test is needed. The existing behaviour tests should pass unchanged, and the project should compile with no leftover references to the old names.